The GPU tile-cropping class still refers to ILGPU's index types through file-local aliases, `Index1` for `ILGPU.Index1D` and `Index2` for `ILGPU.Index2D`. Anyone reading the kernels or comparing them with ILGPU's documentation has to translate the aliases back into the real type names. The code should use ILGPU's own `Index1D` and `Index2D` names throughout, and the aliases should go. Behaviour must not change: the same kernels, the same launch extents, the same results. While in that area, the `minX`/`minY` locals should be declared where they are assigned.

Right now the file aliases `ILGPU.Index1D` as `Index1` and `ILGPU.Index2D` as `Index2`, and uses those aliases everywhere. They appear in the static kernel delegates (`clearArrayKernel`, `copyMemoryBufferKernel`, `clearAreaKernel`, `getMinXStep1Kernel`, `getMinXStep2Kernel`, `getCandidatesNewTilesKernel`) and in the generic arguments passed to `LoadAutoGroupedStreamKernel`. They also appear in the kernel method signatures, in the casts of `Extent` values at launch time, and in the `new Index2(...)` constructions passed to `clearAreaKernel`. The aliases are pure renames, so the types are already exactly ILGPU's. The only cost is readability, because readers who know ILGPU see names that look like an older API.

Because `ILGPU` is already imported, `Index1D` and `Index2D` resolve directly. Replacing every alias use with the real name and deleting the two `using` alias lines is a type-identical substitution. Every delegate type, generic argument and kernel parameter ends up the same closed type it was before. The kernels therefore load and compile exactly as they do now, and the delegate signatures still match the method groups passed to `LoadAutoGroupedStreamKernel`.

I could keep the aliases and just rename them to match ILGPU. That would leave a pointless indirection, though, and `using Index1D = ILGPU.Index1D` beside `using ILGPU` would be redundant at best. Dropping the aliases is cleaner. `countPixelsInAreaKernel` uses `KernelConfig` with `LoadStreamKernel` and has no index type in its delegate, so it stays as it is.

The spots I must not miss are the launch-site casts: `(Index2)tmpBpBuffer.Extent` in the copy, `(Index1)outputBPBuffer.Extent.Y` for step 1, and the two `new Index2(o.Size, o.Size)` / `new Index2(o.X, o.Y)` constructions in the parent-chain replay loop. Any leftover alias use would fail to compile once the `using` lines are gone, so the compiler will catch omissions. Inside `clearAreaStrategy` the body reads `index.X + offset.X` and checks the result against `buffer.Extent.X`. Those members exist on `Index2D` under the same names, since it is the same type. The literal `1` passed to `getMinXStep2Kernel` relies on an implicit int conversion to the index type. That conversion is unchanged because the type is unchanged.

A small tidy-up sits next to this. `minX` and `minY` are declared with no value and then assigned from `mins[0]` and `mins[2]` a few lines later. I'll fold each into a single declaration with its initializer. The indices stay 0 and 2, and `mins` is still read via `min.GetAsArray1D()` after the step-2 synchronize, so the ordering relative to the GPU work doesn't change.

Nothing outside this file should need edits, since the aliases were file-scoped. It is still worth a quick search to confirm no other file leans on a similar alias pattern. For testing, the thing to lock down is unchanged behaviour. Running the cropper on a fixed input mask should give the same list of `CropNode` results, with the same positions and sizes, as before the rename. That exercises every kernel, including the replay of parent tiles through `clearAreaKernel` with value 2 and the min-x search across both steps. A case with a parent node near the image edge is a useful addition, because it covers the out-of-bounds drop in `clearAreaStrategy` and the tie-breaking on `startY`.